There is no way to know when the post-login opening sequence has finished playing. Other startup work needs to wait for that point, alongside friends' profile-picture caching and building availability. It needs a completion signal that can be awaited, so it can run after the opening sequence.

Right now this startup command sets the server timestamp and registers OnBoardCreationFinished once on BoardCreationFinishedSignal. That handler eventually ends with HandleStartupPopups. Nothing records that this flow has completed. The login context is gaining promises for friends' picture caching and building availability, so the natural fit is an OpeningSequencePromise on LoginContext. I create it before subscribing to the board-creation signal, so anyone who reads it afterwards gets a live promise rather than null. I dispatch it right after HandleStartupPopups. Using a strange promise matches PreLoginPromise and FriendsProfilePictureCachingPromise. Dispatching from inside the existing handler avoids adding a second listener on the signal.

One edge case remains. The handler may return early somewhere above that point, and then the promise would never resolve and waiters would hang. That path still needs a look. A test should check two things. First, the promise exists once setup has run. Second, it resolves only after the board-creation handler completes, not before.